A client pushing rows through an API import configuration has no document that says where the rows sit in the body, which path feeds each repository column, or which input values map to which option values. The model behind that documentation should carry everything needed to produce it.

Today the documentation model holds a Repository entity, the RepositoryColumnsOptions, the raw Json and the Configuration. So anything that renders it has to dig through the entity and re-parse the stored JSON. I want the PDF builder to take flat, ready-to-print data instead:
- the repository name as a string, plus a friendly name (the heading falls back to the name when the friendly name is null);
- the configuration id as ModelId;
- the API settings the builder prints: content type, list path, flatten delimiter and paging path, which the ImportApiConfiguration type will probably need to expose;
- per-column models with name, path, description, HasOptions, and input-to-output option mappings with descriptions.

Keeping these as nested plain classes keeps the builder free of entity navigation and easy to test.

Changing Repository from the entity to a string breaks any caller that reads entity members from it, so whatever fills this model needs a look and must populate the new fields. The builder loops over each column's OptionMappings without a null check, so the code that fills the model should probably set an empty list for columns without options. A test should render a model and check that the heading uses the friendly name, falling back to the repository name, that every column appears, and that each option mapping appears under its column, including a column with no mappings.